GimmickMouse exposes a method named IsEat, documented as "whether it is eating". It actually returns true when the mouse is idle and able to eat. Callers in GimmickMouseManager read as the opposite of what they do, which is confusing. The name and its doc comment should say what the method really reports.

GimmickMouse.IsEat returns m_eStep == eSTEP_LIST.NONE. That is true when the mouse is idle, not when it is eating. Its summary comment says "whether it is eating", so both the name and the comment say the opposite of what the code does. In GimmickMouseManager, the click path checks !IsEating() && mouse.IsEat(), and the IsEating loop sets bIsEating when !mouse.IsEat(). Both are correct in behavior but read backwards.

I'd rather rename the method to CanEat than invert its return value. Inverting would force me to flip every call site and would risk changing behavior. With a rename, the logic stays the same and only the meaning becomes honest, and the doc comment gets updated to match. Every caller has to move to the new name, including any in other files, which I still need to check. Nothing else should change. A test only needs to confirm that CanEat is true at eSTEP_LIST.NONE and false in any other step, and that the eating check and the click handling still behave as before.